After dragging a stop-loss or take-profit line on the chart and releasing it inside the graph area, the pending new-position flags stay set. This leaves stale drag state behind that can leak into later interactions. Separately, the guide lines drawn while dragging leak GDI pens on every repaint. Both should be cleaned up.

ResetMoveState only clears isSlNewPosSet and isTpNewPosSet, along with whatever else sits in that block, when isNewPosOutOfGraph is true. So when the user drags an SL or TP marker and finishes inside the graph, the flags survive. The next move or paint probably still treats an SL or TP as being repositioned. I want the same reset branch to run whenever any of the three flags is set. That is simpler than duplicating the clearing code elsewhere, and it keeps one path for ending a move. The branch body may do more than clear flags, so whatever else it does, such as an invalidate, should still be checked to make sure it is harmless in the in-graph case. A test should drag a TP inside the graph, call ResetMoveState, and confirm both flags end up false.

In the drag-preview drawing, each paint creates two new DarkGray Pens for the horizontal guide lines and never disposes them. I'll create one pen in a using block and draw both lines with it. The coordinates stay unchanged, so the visual output is the same.